The reader-mapping method for the Type entity builds a TypeEntity from the data reader, stores it in a throwaway local variable, and then returns that variable. It should return the newly built entity directly, in the same style as the other DAC base classes, so the data-access layer reads consistently.

Right now createObject in this DAC base class constructs a TypeEntity with the loaded-from-database flag set to true, the reader's database, and the columns TypeID, Name, ObjectIsDeleted, and the created and changed date-time and user ID columns. It assigns the result to a local named type and returns it on the next line. The local does nothing. Its name, type, is also unusually close to a keyword, and the same pattern repeats across the sibling DAC classes (Language, Device, Category and others), which I am reshaping alike. I will return the constructor call directly rather than renaming the variable or adding a helper, because the aim is only to remove noise.

The constructor call itself stays the same: same arguments, same order, same column strings. Behaviour therefore cannot change. A test that loads a TypeEntity through FindByTypeID and checks each mapped field, especially that the two date-time values and the two user IDs are not swapped, should still pass without changes.